GetAloneDescribe1 on LimitTimeActivityData throws when an activity's description contains no full-width comma '，'. Any activity record whose text lacks that comma breaks every caller. It should return the whole description in that case, and keep the text before the first comma otherwise.

Right now GetAloneDescribe1 takes the string from GetAloneDescribe(id), looks up the first '，' with IndexOf and calls Remove(position) straight away. When the comma is absent, IndexOf gives -1 and Remove(-1) throws, which the doc comment itself admits. The fix is to cut only when position is 0 or more and otherwise leave the value as it is. That gives back the full text, which is the sensible "first part" of a one-part description. I'd rather guard here than change the data, since nothing makes sure every record has the comma. Splitting on the comma would also work, but it allocates an array for no gain.

A comma at index 0 still gives an empty string, as before. A null from GetAloneDescribe would still throw, and whether that can happen needs a look. I'll update the doc comment. A test should cover a description with a comma, one without, and one starting with a comma.